Three small faults in the main form need fixing together. Repainting the question/answer text leaks GDI brush handles on every paint, which can exhaust resources in a long session. When the fontStyle setting in the ini file can't be parsed, the font falls back to a strange combined style instead of regular text. Screenshot OCR crashes when the recognised text is empty, and it keeps the captured bitmap alive longer than needed. Expected: no handle leak, regular style by default, and OCR that tolerates empty results.

The paint handler for the question and answer phases creates four SolidBrush objects from Global.fontColor, hilightColor, hashtagColor and hoverColor and never disposes them. Paint runs often, so each pass leaves GDI handles for the finalizer. I'll declare them with using so they are released when the handler returns. Nothing stores them elsewhere in the handler as far as I can tell, but I should confirm no brush escapes into a field or a deferred callback before relying on scope-end disposal.

In the settings loader, the "fontStyle" value is read with a default string of "0", but string_to_int is called with 14 as its fallback. If that argument is the value used when parsing fails, a malformed entry becomes FontStyle 14, which is Italic|Underline|Strikeout. The fallback should match the ini default, 0 (Regular), so bad input and missing input behave the same.

In screen_shot_ocr, the bitmap is only needed for get_ocr_result, so I'll dispose it right after the await. I should check that callers don't reuse the bitmap afterward. The spacing heuristic divides by ocr_text.Length, and its own comment notes that an empty result throws. Guarding with a length check before the division means empty text simply skips the space-collapsing loop. Tests worth having: OCR with an empty result completes without exception; a garbage fontStyle value yields FontStyle.Regular; repeated repaints don't grow the process GDI object count.